When a player with zero flowers taps "Again" on the result screen, the game sends them back to the title screen, yet it still counts a play. The total-play statistic gets inflated by games that never started. A declined replay should leave the count unchanged.

Right now PlayGameAagain increments JsonData.Instance.totalPlay before it checks anything. After that it looks at whether flower parses above zero. If it does, one flower is spent. If not, returnHome is called, and control then falls through into the PlayerPrefsX save and the rest of the method. So a refused retry still bumps the counter and carries on with the replay path. The fix is to increment totalPlay only inside the branch that spends a flower, and to return right after returnHome so nothing further runs. I prefer this to undoing the increment in the else branch, because the counter should only move when a game actually starts.

One thing to check is whether skipping the save on the home path loses anything the code after it was persisting. Nothing changes on that path now, so probably not. The existing test already drives the zero-flower case through But_Again and asserts the title scene, the 0 flower display and no exceptions. It should also capture totalPlay beforehand and assert it is unchanged.